Reward icons on treasure level buttons sometimes show up in the wrong place or at the wrong size. This happens when a reward object is reused from the pool and carries leftover position or scale from its last use, or when it is attached under a button that is scaled. Each reward should appear centred on its button at its normal size every time it is shown.

The three reward-setup methods in TreasureLevel all work the same way. Each one calls RemoveReward, takes a pooled object from NewLobbyControl.instance.flyweights.Acquire(12), sets its localScale to Vector3.one, and only after that sets transform.parent to the button's transform. Assigning parent this way keeps the object's world position, rotation and scale. So Unity recalculates localScale against the button's scale, and the value of one set just before is probably overwritten. The localPosition is never reset at all, so it ends up as whatever offset keeps the pooled object's old world position, which can be left over from an earlier use anywhere.

My fix is to parent first, then set localPosition to zero and localScale to one. The other option is SetParent with worldPositionStays set to false, but the explicit assignments make the intended local state clear and follow what the code already does. I am leaving rotation alone because the current code never touches it. A check should show that a reused reward attached under a scaled or offset button sits at the button's origin with a local scale of one, in all three methods.